After the pause screen opens and closes, the score display on the HUD stops updating, because hiding the HUD loses its link to the player's score. The score should keep counting once the pause screen closes. Re-initializing the display with another character should also leave no stale link behind.

Today the score display's Initialize hooks OnUpdatedTotalScore on player.scoring only when Initialized is still false. OnEnable is empty. OnDisable probably unhooks the handler, though I still need to confirm that. If it does, a HUD that is hidden during a dialog and shown again never gets the handler back, so the score freezes. The Initialized guard has a second problem: calling Initialize with a new character keeps the handler on the old character's scoring and never hooks the new one. I could stop unhooking in OnDisable, but then a hidden display would keep reacting to score events.

Instead I will re-hook in OnEnable when Initialized is set. I remove the handler first and then add it, so an enable without a matching disable cannot register it twice. The Initialized check skips the first enable, which comes before any character is set. In Initialize I unhook from the previous player when already initialized, then always hook the new one. In the session test I will add HideDuringDialog to the HUD and tap Pause, wait three frames, and tap Pause again. The session assertions after that must still hold.